Several test classes each define their own copy of the "press Back" helper: Escape down for one frame, then up for the next. JajaTest, TutorijalTest and MiniIgreBezKontroleraTest even spell those four steps out inline. The helper should be defined once, in the shared test base, so that every test presses Back the same way.

NovciTest derives from Pomoc and has its own static Nazad. It presses Escape, runs a frame, releases Escape, and runs another frame. SlikeTest and MeniTest have identical copies, and MiniIgra has a protected one. The same pattern is now going into Pomoc, as a generic key helper with Nazad built on top of it. Once Pomoc provides a protected static Nazad, a private static Nazad in NovciTest would only hide the base member and keep a duplicate around. So I delete it and let the existing call sites resolve to the inherited one. Behaviour stays the same because the frame sequence is identical.

I leave NovciTest's other local helpers alone: Tapni uses its own hud field, and Vuci and Ponovo are specific to this class. Moving NovciTest onto the HUD base class would be a larger change. The existing NovciTest tests that press Back should pass unchanged, and that is the check that matters here.